Several faults in the backup and upload code. When a backup window crosses midnight (for example 22:00–06:00), the early-morning hours are judged against the wrong weekday, so a window opened on a listed day is not honoured after midnight. A failing upload never gives up: past the retry limit it keeps retrying with no pause. Both exits on stop or give-up must clear the locked-file marker. Mirror uploads also pick the wrong file ID. Clearing an entry from the lost-file list must not break the loop that walks it. The backup must run on the configured days and always finish.

The day check for a midnight-crossing window is wrong. When `now` is at or before `stopTime`, the code adds one to `today`, wrapping 8 to 1, and tests whether `backupDays` contains that day. But at 02:00 in a 22:00–06:00 window, the window opened the day before. So I subtract one and wrap 0 to 7, since Sunday is 7 and Monday is 1. The same next-day logic is in the utility code (`nextWeekDay`, and the `text4` branch), so those places need the same fix, or the two paths will disagree. A test should pin a Monday 02:00 with only Sunday listed and a Sunday 02:00 with only Saturday listed, plus the wrap from Monday back to 7.

In `uploadFile` the mirror condition is inverted. It sets `uploadFileID = mirrorFileID` only when `mirrorFileID` is empty, so it either assigns an empty ID or never uses a real one. It also calls `getCurrentFileID` again in the condition. I flip it to require a non-empty `mirrorFileID` and reuse `currentFileID` rather than query the server again. I still need to confirm that `currentFileID` is set before this point on every path.

The retry loop only stops on a non-empty response, a stop request, or the file vanishing. Once `retryCount` passes `ErrMaxRetryCount` it spins with no sleep, which can hammer the server forever. I could cap the wait time or keep sleeping forever, but abandoning the upload is the clear outcome. So past the limit I return -999, the value the stop path already uses, and the caller probably already handles it. Both that exit and the stop exit must call `setLockedFile("", isBackup)`, or a stale lock outlives the attempt. A test should fake an empty response and check that the call returns -999 after the limit and that the lock is cleared.

Last, the lost-file cleanup removes from `lostFileList` inside the `foreach` that walks it. That likely throws on the next pass. It also compares against `uploadFileID`, which for a mirror may not be the lost entry. I match on `mirrorFileID` and `break` right after removing, so the loop never goes on after the change. A test should cover an entry that is present and one that is absent.